When the tolerance editor opens and a stored tolerance file (8-port or 4-port) cannot be read completely, the dialog silently shows designer defaults for the values it failed to load. The user cannot tell that saved tolerances were lost. If the dialog is then saved, those defaults are written back. The user should be warned when a stored file is present but does not load. A missing file on first start should stay silent.

Right now lade_toleranzen wraps each file in a try block. A missing line, a non-number or a value outside a control's Minimum..Maximum throws. That skips every later assignment in the block, so those controls keep their designer defaults. Both catch blocks only set err = false, and err is what the method returns. frm_edit_toleranzen_Load ignores that result anyway. An error therefore looks exactly like success, and the user never learns about it.

I want the method to return true when loading fails, and I want the Load handler to show an exclamation MessageBox saying that values that did not load show their defaults. A missing file also lands in the catch, but it just means first start and should not be reported. So each catch sets err = true only if the matching file, Prueftoleranz_8.aim or Prueftoleranz_4.aim, exists under hauptfenster.config_dir. Checking File.Exists up front and skipping the try would also work. Checking inside the catch keeps the current structure, though, and still covers a file that exists but is truncated or unreadable. I also update the comment above the block so it describes the error return.

A test should write one good and one bad file, with a first value of -5, which lies outside the allowed range. It should do this in both orders, then run the Load handler and assert that the message appears each time. That pins down that both catch paths report the error.